Receipts posted to Sage can land on the wrong day: a payment made just after local midnight is booked on the previous calendar day. Foreign-currency receipts with no stored exchange rate on or before their date are quietly posted at a rate of 1.0 instead of failing with the missing-rate error. Both corrupt the books without any warning.

The receipt is built with Date set to request.TransactionDate.UtcDateTime. Converting to UTC moves an early-morning local time at a positive offset back a day. The exchange-rate lookup, by its own comment, keys on the calendar date of the transaction offset, so the posting date and the rate date can already disagree. I am switching to TransactionDate.Date, the local calendar date as the payer sees it. Normalising to a UTC date would keep the mismatch with the rate lookup.

For rates, the code treats a throw or a null from currencyObj.Rates[rateDate] as MissingRate. But when no rate is stored on or before the date, the indexer returns a new 1.0 entry, which passes the null check. Inspecting that entry cannot tell a real 1.0 from a made-up one. So I also call SyreTra.ExchangeRate.FindLatest(currencyObj.ID, rateDate) and treat a result of zero or less as missing. I still need to confirm that FindLatest really returns zero or less when nothing is stored. Tests should pin a 00:30 +02:00 receipt to its local date, and a currency whose only rates fall after the date must give MissingRate.